The MatchModel binding resolves the native rejoin method, ReJoinOnlineMatch, when the class is initialised, but offers no managed member to call it. Code that wants to put a player back into an online match they dropped out of has no way to ask the game to do it, even though the game implements it. We need a callable binding for rejoining that takes the game session and the turn, runs the game's own logic, and hands back the result. Native exceptions must come back as managed exceptions, and a null native result must come back as null.

The static initialiser of MatchModel resolves a set of native method handles by token. A comment there says that one of those handles, the ReJoinOnlineMatch one, has no wrapper member in the class, and neither do the configure handle and the ConfigureMatch(GameID, MatchType) handle. So the handle NativeMethodInfoPtr_ReJoinOnlineMatch_Public_Virtual_New_IFailable_SOLNEREXGameSession_Int32_0 is filled in and then never used. Nothing is broken at runtime. Callers simply cannot reach the native rejoin path. The fix is a public wrapper for that handle, plus a comment that no longer lists ReJoinOnlineMatch as unwrapped.

The handle's name says the method is public and virtual and returns IFailable. So the wrapper is public virtual, takes a SOLNEREXGameSession and an int turn, and follows the pattern of the other wrappers in this class. It checks that this is non-null, then builds an argument array of two slots in native order. The first slot holds the session's object pointer, taken with Il2CppObjectBaseToPtr, so a null session goes through as a zero pointer instead of being rejected in managed code. The second slot holds the address of the turn int, because value-type arguments go by pointer. It calls il2cpp_runtime_invoke, rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary, and wraps the result through Il2CppObjectPool, returning null for a zero pointer. The same null-or-pool shape shows up in the LoadDataFromMeta wrappers, which I want to stay consistent with.

The one real choice is dispatch. Because the method is virtual natively, I look up the target with il2cpp_object_get_virtual_method on the instance and do not invoke the base handle directly. That way a subclass override in the game runs, the same way the other virtual wrappers in this class probably dispatch; I should check that the nearby ones do. Invoking the handle directly would be simpler, but it would silently skip overrides.

What else has to exist: an IFailable managed type, so the return value can be pooled. It needs a pointer constructor and a static constructor that registers its native class. I also need to confirm that the static field for this handle is declared and assigned in the initialiser, since the comment says it is. The configure and ConfigureMatch handles stay unwrapped, so the comment should keep naming those two.

The test belongs in the J26 continue-button scenario, which I extend and rename so it also covers the match rejoining. It should make a native MatchModel and a native session, and queue a native IFailable object as the host's answer to ReJoinOnlineMatch. It then calls model.ReJoinOnlineMatch(session, 7). It asserts that the last native call names ReJoinOnlineMatch, targets the model's pointer, passes the session's pointer as argument 0, and passes 7 as the int value in argument 1, read through the pointer. Finally it asserts that the returned wrapper's Pointer equals the queued object. Together these checks pin down the argument order, that the turn goes by address, and that the result is wrapped and not dropped.